The scripted session used to drive scenes in tests falls short for the new puzzle and story scenes. Editor actions cannot take arguments. When an editor action throws, the whole session stops, but the real editor would only log the error. A drag goes wrong if the camera moves while the finger is down, because each point is recomputed from the moving camera. The `show` output also leaves out an object's tint colour, how far an Image is filled, and a Slider's value, so tests and transcripts cannot see hint recharge masks, greyed list items or sliders.

Right now the session keeps editor actions in a dictionary of plain parameterless `Action`s. The "editor" command looks up `a[0]`, sets `Host.IsEditor`, and calls the action inside a try/finally. Anything after the action name is ignored. Any exception goes through the finally and out of the command, so the session aborts. That is unlike the editor, which logs exceptions from editor code the same way the engine loop logs them for scripts. I want actions that take arguments, and I want failures to surface through `Debug.LogException` rather than end the run.

For the arguments, I'll change the store to `Action<string[]>` and call the action with `a.Skip(1).ToArray()`. I'll keep the existing `RegisterEditorAction(string, Action)` overload and wrap it as `_ => action()`, so existing registrations keep compiling unchanged, such as the menu's "print-rect". A second overload takes `Action<string[]>`. I prefer an overload over changing every caller's signature, since most actions will never take arguments. The catch sits between the call and the finally, so `IsEditor` is still reset in every case. An unknown action name should still throw `ArgumentException`, because that is a mistake in the command, not a failure inside the editor. The help text gains "[words]".

The drag bug comes from `Drag` converting each interpolated world point through `ToScreen` on every frame. A real finger moves across the glass. If the scene pans or follows the player during the drag, the old code chases world coordinates and the screen delta comes out wrong. I'll convert both ends once, at the press, and interpolate in screen space. The edge case is `seconds` near zero: `frames` is clamped to at least 1, so the move still lands exactly on `b`. The behaviour only differs from today when the camera moves during the drag.

For `show`, the new puzzle scenes signal state through colour and fill: listed items greyed at half alpha, hint masks filling up. I'll append `color=` for a SpriteRenderer or Image whose colour is not white, and `fill=` when an Image's `fillAmount` is below 1. I'll also append `value=` for any Slider. Numbers are formatted with "0.##" and `CultureInfo.InvariantCulture` so transcripts don't depend on locale. That probably needs a `System.Globalization` using, and `Skip` needs `System.Linq`. Both need checking at the top of the file. The colour uses the type's own formatting, which is acceptable for readable output. Defaults stay silent so existing transcripts barely change.

Tests should pin down several things. An argument-taking editor action receives exactly the words after its name. A throwing action is logged, the session continues, and `Host.IsEditor` is false afterwards. A drag's end point is where `to` was on screen at the press even if the camera moves. `show` prints `fill=` and `color=` only for non-default values. The hidden-objects tests already lean on fill amount and alpha, so `show` output for HintMask is a natural case.